In the GameManager scene-switch code, the target panel name is built twice from "scene" + toscreen: once to show the panel, and again to find the object whose map position is restored. The name should be built once so both uses stay in step and the code is easier to read.

When switching screens, the method destroys the current panel and records cur_scene and the curScene_ preference for cur_level. It then calls gameSceneManager.instance.showPanel with "scene" + toscreen. If posName is set, it saves the position and rebuilds the same string to call FindGlobalOBJ, get MoveMap and setPos. The two concatenations have to agree. If one is ever edited without the other, the panel shown and the object whose position gets restored could differ.

I'll build the name once into a local string before showPanel and use it in both calls. A helper method would be more than one local use needs. Behaviour stays the same: the same string is passed to the same calls in the same order, and the posName and talkId branches are unchanged. There is nothing new for a test to pin down. At most, a check that switching to a scene with a posName still restores the MoveMap position.